Filtering only part of a bitmap gives wrong results in this class. When the region does not start at the image's top-left corner, or the image rows carry padding, the windowed filter that computes medR/medG/medB reads the wrong pixels. A few other per-region loops step rows by the whole image's stride even though they walk a buffer that may use a different one. The sliding window also seems to go out of step with the image once it has moved a few pixels. Region filtering should give the same pixels as a correct per-pixel computation, for any region and any image width.

Right now the windowed filter locks only `region` and then treats `Scan0` as the region's top-left pixel. All of its offsets (`cursor`, `basecord`) use `m_stride` as the row pitch. When GDI+ locks a sub-rectangle it can hand back a buffer whose `Stride` is not the image's stride. Then every row after the first is read from the wrong place. The same pattern is in the second filter further down, which builds `cursor` from `offsety * m_stride`. The two loops that step `rest` and `k3` by `m_stride` have the same problem.

For the two filters I plan to lock the whole image, `new Rectangle(0, 0, m_width, m_height)`, and move `SrcPointer` forward by `region.Y * m_stride + region.X * m_bytePerPixel`. After that, `m_stride` really is the pitch of the memory being read, and none of the region-relative offset arithmetic has to change. I could instead replace every `m_stride` with `srcData.Stride`, but `basecord` is built before the lock, so that would mean reordering setup code for no benefit. For the `rest` and `k3` loops the stride is used in a single place, so there I just step by `bmpData.Stride` and keep whatever rectangle those functions already lock.

The second problem is the ring buffer. The comments say entry `y*divoffset+x` holds cell (x, y). Rows rotate through `curpointer` and columns rotate through `curoffset`. When a new column enters, the code writes window row `rows` into ring row slot `rows`. That ignores how far the row ring has turned, so the slot has to map back through `(rows - curpointer + divoffset) % divoffset`. When a new bottom row enters, the write starts at `newoffset = curpointer`, which is a column position and not the start of a row. The correct start is `curpointer * divoffset`. The columns written into that row also have to follow the column ring's turn, which is `curoffset`, or `curoffset + 1` while `doend` is false (moving left). I will put short comments on both mappings, because the slot arithmetic is easy to misread.

Edge cases to watch: a region at (0,0) that covers the whole image locked the same memory before, so the locking change should not change results there. Narrow 24-bit images have padded strides and are where the old reads drifted. The wraparound points matter too: `curoffset` resetting to 0 once it reaches `divoffset`, `curpointer` wrapping, and the first row of a traversal after a change of direction. The modulo expressions stay non-negative because `curpointer` and `curoffset` are below `divoffset`.

Other classes lock sub-regions in the same way and probably need the same treatment: the rank/max filter, the line-detection code, and the template search and stitching code. Any loop that adds `m_stride` to an offset into a region-locked buffer should be checked. It is also worth checking whether `m_stride` stays valid after operations that change the image's dimensions.

A test should filter a region with nonzero X and Y on an image whose width forces row padding. It should compare every output pixel with a brute-force median of that pixel's neighbourhood computed directly. The region should be long enough for the window to wrap both rings several times and to travel in both directions. A second check should confirm that pixels outside the region are left unchanged.